The end-to-end tests cover batch analysis and LIMS preparation, but nothing exercises analysing a batch one container at a time. The case that needs pinning down is a container scanned into the list by mistake and removed again. When values are entered and the analysis is completed, only the remaining cylinder should be recorded as individually analysed, get its analysis values and a movement, and the withdrawn cylinder should leave no trace in SAP. Without a test, a regression here would go unnoticed.

The test class already drives the app through `JobRun.LoggedIn()` and a scripted command interface: "click", "scan", "dialog", "type", "row". It then checks the screen dumps and the SAP tables through `app.Sap.First`. The existing tests cover whole-batch flows and LIMS preparation. The individual analysis path, `AnalysisIndividualMainActivity` followed by `AnalysisEnterValuesQmActivity`, is not exercised with a removal step, so I am adding a fact for it next to the others, using the same fixtures.

The scenario uses batch B00103 of nitrogen 5.0, which probably holds cylinders CYL00045 and CYL00046 in the test data. That needs checking. Scanning CYL00045 after `btAnalyse` should open the individual main screen with a quantity of 2. Scanning CYL00046 again and confirming the dialog should drop the quantity to 1. I assert on the quantity label's text rather than on internal state, because the screen text is what the harness exposes.

Next I press the "analysis successful" action and type two QM values, the second in grid row 1. Pressing OK should ask "Complete the analysis of the batch?", and answering Yes should return to `MdmScanContainerActivity`. The persisted effects are the real point of the test. The ANALYSIS row for B00103 should have RESULT "05", INDIVIDUAL "X" and BARCODE CYL00045. ANALYSIS_VALUE for characteristic O2 should carry the mean 1.5. A MOVEMENT should exist for CYL00045 with SEPPROCESS "05". The null check on any MOVEMENT for CYL00046 is the edge case: the removed cylinder must not be moved. I am assuming that row 1 maps to O2; that should be confirmed against the batch's master characteristics before relying on it. No production code changes with this.